The log window shows every exchange with a timestamp, but when "log to file" is turned on in the menu, nothing is written to the file. Users need the on-screen log, with the same timestamps, kept in a file so that a session can be reviewed later.

LogAppendRtf builds a timestamp with DateTime.Now.ToString("HH:mm:ss.fff "), puts it in front of the RTF fragment, and escapes characters above 127 as \u sequences. It then inserts the result into rtfLog and scrolls if mnuLogFollow is checked. The mnuLogToFile menu item is never consulted, so turning it on has no effect. I want the file entry to carry exactly the timestamp shown on screen. So I compute the time string once into a local, use it in the loop, and pass time plus the original rtf to LogAppendFile when mnuLogToFile is checked. Calling DateTime.Now a second time could produce a different millisecond value, which is why I reuse the local.

I pass the raw rtf rather than the escaped text, because the \u escaping only makes sense for the RichTextBox. LogAppendFile itself still needs a look. It probably has to strip RTF control words such as \cf1 and \b1, choose an encoding that keeps Cyrillic readable, and handle the case where no file has been chosen. A test should turn on mnuLogToFile, trigger a logged frame, and check that the file contains the same "HH:mm:ss.fff -> " line as the on-screen log.